Saving the board feature configuration from the NNG config helper is tied to the old naming of the per-board config file names. Those names are being moved to a consistent form that leads with the board category (HHP, HP, MP, IDP, DP, LP, HPL, BP, and the default), so the switch here has to follow. The file also carries using directives it no longer needs. After the update, each control board category must still save its feature config to its own file, with unknown categories going to the default file, and the file should build cleanly without the dead imports.

Right now the save path for board feature settings switches on Controller.Board.Feature.BoardCategory and calls MfrConfigManager.SetSpecialBoardFealtConfig with a ConfigFileName member picked per category: BoardFeatureHHP, BoardFeatureHP, BoardFeatureMP, BoardFeatureIDP, BoardFeatureDP, BoardFeatureLP, BoardFeatureHPL, BoardFeatureBP, and BoardFeatureDefault for anything else. The config object passed in is the same for every branch; only the target file name changes.

The need comes from the config file naming being reworked into a category-first form, such as HHP_BoardFeatureConfig and Default_BoardFeatureConfig. I expect the old BoardFeatureX members to go away as part of that, so this switch would stop compiling, or, if both spellings stay for a while, would drift from the rest of the code. The simplest correct move is to swap each branch to its matching new name one for one and keep the switch shape. I considered collapsing the switch into a lookup built from the category name and a suffix, since the new names follow a clear pattern. But that turns a compile-checked reference into string building, hides a missing entry until runtime, and tangles this rename with a design change. The explicit switch stays. The odd spelling of SetSpecialBoardFealtConfig is out of scope here and I keep calling it as it is.

The edge case that matters is a wrong pairing. Every case has to map to its own category: HPL must not land on HP, IDP must not land on DP, and so on. The default branch must still catch any category without its own case and write to the default file. The behavior itself should not change. If the values behind the new names differ from the old ones, that is a change in where settings end up on disk. I still need to check whether existing files on deployed units use the old names and whether anything migrates them. That is not decided here, but it should be confirmed before release.

The same sweep also drops using directives that look dead in this file: IXVOTRA.BLL.NngService.PressureModuleConvert, IXVOTRA.Common.Converter and Obdalio.Windows.Devices.Dio.Driver. I expect nothing left in the file to need them, and the build will confirm that. The other NngService files are getting the same import cleanup alongside the service restructuring. Anything else that refers to the old board feature names, such as the matching load path, probably needs the same rename, and I will search for the remaining BoardFeature references.

A test should drive the save method once per ControlBoardCategory value and assert which ConfigFileName reaches SetSpecialBoardFealtConfig. It should cover all eight explicit categories plus a value that hits the default branch. It should also check that the same config instance is passed through unchanged. If loading is renamed at the same time, a round trip that saves under each category and loads it back would show that reads and writes agree on the file.